Several small faults in the creator show up in everyday use. On a machine whose decimal separator is a comma, saved settings such as the file-separated size come back wrong on the next start. A service with no ID cannot be joined. Cancelling does not stop a conversion that is running, so one reading a live source never ends. Playing an output whose path has a space fails. Splitting a file can report a piece that was never written. Each of these should just work, and the tests should hold them in place.

I am working from the test side, and each fault needs a test that fails today. For the settings round trip, I extend the existing create-then-reopen test. After the first window creates the output, I switch that window's thread to de-DE. The second window then loads the saved settings. The loader reads Rate and FileSeparatedSize with Convert.ToDecimal under the current culture, so a "0.1" written earlier does not read back as 0.1 under a comma culture. I assert numFileSeparatedSize is 0.1m and give both reads CultureInfo.InvariantCulture. The other numeric fields go through Convert.ToInt32, so I leave them alone. I also set the culture back to invariant before the window closes, so nothing later on that thread inherits de-DE.

For SeparateFile, the tail code adds the last path whenever it is not already in the list. If the pieces filled exactly, that path was never written, yet it is still returned. I only add it when File.Exists. The test compares SeparateFile's result with the pieces already found on disk, so an extra name fails. I replace backslashes with forward slashes first, because the returned paths probably use backslashes while the test lists files with forward ones.

For a service without an ID, the argument builder puts "dx" in place of the service-id option when ServiceID is empty. That is probably read by ffmpeg as a stray output name or a bad option. It should be an empty string, the same as the other optional fields. The test joins the earlier output into "no id.ts" through ProcessVideoConcat, using a Service that has only a name. It then probes for service_name=No ID, which also shows the metadata still gets through. I fill strfinalvideo's placeholders directly, since no window is involved.

RequestCancel today calls Close and Dispose on proc. That only releases the handle and leaves ffmpeg running, so the WaitForExit in RunProcess never returns for a source that does not end. I call Kill instead and let RunProcess release the handle once the wait returns. One edge case is the process exiting, or being released, between the null check and Kill. Kill then throws InvalidOperationException, and I catch exactly that. The test makes a FIFO with mkfifo so ffmpeg blocks on a live source, then runs ProcessVideo on a thread. It waits two seconds, cancels, and requires the thread to join within ten seconds with no ffmpeg left. The fixed sleep is a little loose, but a kill that lands before ffmpeg starts should still surface as a hang.

For Play, the window wraps the path in quotes and Play passes it through unchanged. Any other caller of Play has to remember the quotes. I move the quoting into Play and have the window pass the bare path. To make the test bite, the output is now "play me.ts". I also split /proc/<pid>/cmdline on NUL and require one argument to equal the full path. Before, a substring check would pass even if the argument held more than the path, such as quotes around it.

A few things go along with this but have tests elsewhere. The log writer pads milliseconds to three digits, because ".5" for 5 ms reads wrong. The NIT tests gain a case where the descriptors overflow one section and a case where the NIT is written at a short interval. New using directives for Globalization and Threading cover what the tests now need.